Two features of the formula editor misbehave. First, a row that has no formula is not stored properly. If I insert a new, empty row in the middle of a definition, switch away and come back, the rows after it shift and references such as #2 point at the wrong row. Every row, empty or not, should keep its place, references should follow it, and the run should still produce the right results. Second, the condition preview compares numbers as text, so 12 > 7 is shown as false. There is also no "not equal" choice. Numbers should be compared as numbers, and "<>" should be available and remembered.

The definition tests cover neither case today. ZeileOhneParameter_KommtRichtigZurueckUndLaeuft builds only a SHOWSURF row and an ADD row, with no empty row and no row that refers to another row's result. The condition test uses "7" and "5", which compare the same way as text and as numbers, so it passes against the current string comparison. On the saving side, each row is written as the row number plus the text of its first matching formula box, but only when such a box exists. A row without a formula writes nothing at all, so the records after it are read back one row off.

I am extending the row test. It adds a SUBTRACT row with Value=#2, selects the ADD box, inserts a new row with btneueZeile, then switches elements back and forth, which probably forces a save and a reload. The definition should then read SHOWSURF, an empty "f(x)=" in row 2, ADD in row 3, and SUBTRACT in row 4 with its reference moved to #3. Schritte for row 2 stays {1, 3}. For the results, I check positions 3 and 4 of zeilenergebnisse, which should be 5 and 4. That proves the shifted reference is actually used during the run, not just shown. The fix on the saving side is to write the row number for every row, followed by the formula text or an empty line.

For the condition test, I chose 12 and 7 on purpose. As numbers, 12 > 7 is true and 12 < 7 is false; as text both results flip. So the asserts for index 0 and index 2 can only pass with numeric comparison. Index 5 ("<>") should show WAHR. The saved .ALKBT file should hold "12", "5", "7", and after a reload the text boxes and SelectedIndex 5 should come back. In the form, when both texts are numeric I compare their Val values, and otherwise I fall back to string comparison, so conditions on plain text keep working.

Still to check: cbVergleich probably needs a sixth "<>" entry in its item list. The run's own evaluation of a saved condition with index 5 needs a look so that it agrees with the preview. Any other loader that assumed rows without a formula are skipped also needs checking against the new format.